The storage service class and the API controller base carry several names that hide what the code does. A method called Extension only reads the AppDbContext connection string. The login-fingerprint helper is misspelled as LoginSummaryHasGet. In the password-change routine, a local that holds an AuthLogin row is called targetContext, so it reads like a database context. The controller keeps its UserService in a field named eh. The names should say what each thing is, so that newcomers can read and review this code without tracing each call. Behaviour must not change.

The constructor of this storage class stores the configuration, binds AppSettings, calls Extension(configuration), and then calls CheckDatabase. Extension does one thing: it sets ConnectionStringAppDbContext from GetConnectionString("AppDbContext"). ReadConnectionString describes that exactly. I also thought about putting the one line straight into the constructor, but a named private method keeps the constructor as a short list of setup steps and leaves a place to grow. A rename is the smaller step.

The password update loads an AuthLogin by loginID into a variable called targetContext. That variable then sits next to appDbContext, which is the real context, and it is easy to think someone is assigning PassSalt on a DbContext. I'm renaming it to targetLogin. The null check still returns -1, the salt and MD5 assignments stay the same, and the method still returns 1 after SaveChanges. LoginSummaryHasGet is a typo of "Hash", so it becomes LoginSummaryHashGet. It is private and is called in three places: when a login log entry's SummaryHash is written, in the invalid-credentials check, and in the recent-successful-login lookup. All three need updating together. The hash input stays the same: login plus IP, UserAgent and Fingerprint, through GetMD5. Because of that, hashes already stored in AuthLoginLogs and AuthLoginLogWarnings still match.

In the controller base, the field eh becomes _UserService. Its AppDbContext getter keeps the lazy pattern and now calls _UserService.GetAppDbContext(). The UserContext getter goes through UserService.UserContextRead, which looks like a static call on the type, not on the field, so the rename should not affect it. Still, I should check that the new field name doesn't clash with or shadow anything in derived controllers. Any subclass that still uses eh has to be updated, and I need to search the project for those uses.

None of this changes behaviour, so the compiler is the main check. A leftover reference to an old name fails the build. I should still have, or add, a test for the login check that asserts the summary hash written on a successful login matches the one computed in the later lookup. That confirms the three renamed call sites still agree. I'd also like a test that the password update returns -1 for an unknown id and 1 when it updates an existing row.